In the add-location dialog, the enabled state of the buttons does not follow the search result list. When a user checks or unchecks a result, nothing updates. After a new search clears the list, the buttons can stay enabled even though nothing is selected. The buttons should always match the current checked items. The child dialogs the form opens should also be released once they close.

Today EnableControls runs only at certain points: after a location is added from the new-location form, and at the end of a few other handlers. Clicking a checkbox in listSearchResult never calls it, so the button state goes stale until some other action happens. The search routine clears listSearchResult.Items and then loads records, but it does not recompute the controls after the clear. If the query returns nothing, the controls stay in their old state. I'll hook the list's ItemCheck event. ItemCheck fires before the new check state is committed, so reading the checked count inside the handler would give the old value. Handling ItemCheck with manual arithmetic on e.NewValue would work, but it duplicates EnableControls's logic. Instead I'll BeginInvoke EnableControls, which runs it after the state has been applied. I'll also call EnableControls right after the clear in the search.

The new-location form and the UplinkForm are shown modally and never disposed. Modal forms are not disposed automatically on close, so I'll Dispose each one once the dialog returns. In the add-location case, that must come after newLocForm.loc has been read. A test should check that toggling a single item updates the buttons correctly after the toggle. It should also check that a search with zero results leaves the buttons reflecting an empty selection.